SetSMI768Quality sends its command to the service straight away. It does not wait for the service to be ready or for an earlier command to be taken, so it can overwrite a pending command. It should wait the same way the other control calls do.

Right now SetSMI768Quality writes TopQulity to the ini and then calls SendCmd with SetSM768Quality directly. The comment above it says so: unlike SendControlCmd, it writes the command without waiting for the service to be ready. The trouble is that Key_CmdType is probably a single slot. If another command such as VirtualHubInit is still pending, the quality command overwrites it and the service never sees the earlier one. The fix is to send it through SendControlCmd with setTimeOutCounter, the same path the other commands use, instead of adding a separate readiness check here.

The quality value itself is still written to the ini before the command is sent. A test should set IsReady to true, leave a command pending, and call SetSMI768Quality with a short timeout. It should then check that Key_CmdType still holds VirtualHubInit. After clearing Key_CmdType to 0, the same call should store SetSM768Quality, and GetSMI768Quality should return 70.